The player's "interact with the current intractable" method carries a scrambled name, IntractIWithntractable, with the "I" misplaced. It reads like a typo, is hard to find by search, and makes every call site in the door-and-key tests and the scripted scene walkthrough look wrong. It should be renamed IntractWithIntractable, and every caller should be updated so the project still builds and behaves as before. Callers must use the new name.

On IntractablesManager, the method IntractIWithntractable checks CurrentIntractable. If that is set, it fetches the Intractable component and calls IntractWithIt with the player's gameObject and the current item. Nothing is wrong with the behaviour. The name is the problem: the letters are transposed, so it reads as a typo. I am only renaming it to IntractWithIntractable. The body, including the comment that a missing Intractable component throws, stays as it is.

I am not adding an old-name alias or a forwarding wrapper. The callers I know of are in this project: the DoorAndKeyTests cases for picking up items, unlocking and relocking the cell door, the master key, and the locked-door message, plus the scripted scene that drives the door and key through EngineLoop. A clean rename keeps only one spelling around. I still need to search the whole project, including scene files and inspector-bound UI events that might refer to the method by string, because the compiler won't catch those. A lingering reference there would probably fail silently instead of breaking the build. No new test is needed, since the existing door and key tests already call the method and assert pickup, the door lock and open states, sounds, and the "Door Is Locked" text. If they compile and pass under the new name, the rename is confirmed.